The Content Cache component cannot be instantiated like the other components, so it fails to load and run. When a cached slot holds render content rather than a Rhino object, recomputing throws instead of reusing the cached item. The loop that strips cache-membership user strings from baked objects also needs fixing. The component should load, handle render content, and clean up baked objects reliably.

Component_ContentCache has a sealed ComponentGuid and an Icon, but no public parameterless constructor. The host probably needs one to create it, as the new tests do when they run a component by name. I'll give it one that passes "Content Cache", nickname "Cache", a short description, ModuleOptions.ComponentsCategory and ModuleOptions.ContentSubcategory to the base. When it picks a contentId, the code allows both ContentType.Geometry and ContentType.RenderContent slots, yet it hard-casts cacheContent[cacheValue].Stream to RhinoObject. A RenderContent stream therefore throws an InvalidCastException. I'll pattern-match the stream: a RhinoObject gives its Id, a RenderContent gives its Id, and anything else falls back to Guid.Empty. Guid.Empty already means "create new content", so an unexpected stream is treated as a missing cache entry, not a crash.

In the bake path I'll loop over GetUserStrings().AllKeys instead of .Keys. AllKeys is a string array snapshot, so removing the matching "Cache(*)" entries during the loop doesn't disturb the enumeration, and each key is typed as a string. Tests should cache render content and recompute, checking that the same Id is reused. They should also bake a cached object and check that no "Cache(…)" user strings remain on it.